The operation-log serialization test hardcodes the traceparent and result truncation lengths (200 and 500) as literal numbers. If those limits on the log entry ever change, the test breaks or misleads. It should follow the real limits so it checks truncation behaviour rather than duplicating magic numbers.

The test builds an operation log entry with an oversized traceparent and result. It then checks the JSON: the property order, that traceparent is 200 't' characters followed by "…[+50 симв.]", and that result is 500 'r' characters followed by "…[+700 симв.]", with resultChars at 1200. The 200 and 500 are copies of the truncation limits that live on OperationLogEntry. The suffix counts only hold if the inputs are exactly limit plus 50 and limit plus 700. So a change to either limit leaves the test asserting stale numbers.

I'll have the expected strings use OperationLogEntry.TraceLimit and OperationLogEntry.ResultLimit directly. These members are probably public constants already, since no other file changes, but that needs a quick look. The overflow suffixes stay literal, which is fine only if the inputs are built from the same constants plus 50 and 700. I still need to check how the setup builds the traceparent and result strings, or the suffix assertions will drift when a limit changes.